On the card inheritance board, page 2 never shows its normal button. The normal path through page 1 reaches page 2 with neither button visible. Each page 1 path should show its own page 2 button and hide the other, so the player can always continue.

The init code hides page2NormalButton_ and shows page2PerfectButton_. The existing comment admits the flaw: only the normal path from page 1 hides the perfect button, and neither path ever turns the normal button on. So after the normal path, page 2 shows no button at all. After the perfect path it shows the perfect button, because that path sets it active. Both paths already set page2NormalInfoText_ explicitly, true on the normal path and false on the perfect one. I'll give the button pair the same explicit treatment on each path, rather than relying on init state.

The normal path sets page2NormalButton_ active and hides the perfect button. The perfect path hides the normal button and keeps the perfect one active. This also covers a player who takes one path, goes back and takes the other, since any leftover state gets overwritten. The init comment needs rewording to match. A test should check that exactly one of the two buttons is active after each path, including after switching from one path to the other.